The tests for browsing a backup point have nothing predictable to look at, because the stubbed disk 1 is mounted on a shared system folder. They should get a folder of their own holding one known file, and that setting must not leak into later tests. The dialog auto-answerer also has to cope with message boxes that lack the requested answer's button, such as OK-only boxes.

Today the fixture sets only DSSTUB_STATE and DSSTUB_SECONDS. The stub therefore reads its default dsstub.conf under Child.Bin's stubs folder, which probably maps disk 1 to /tmp, and no test can assert on what a mounted view contains. I would rather not edit the shipped conf. Instead I copy it into State and replace " /tmp " with a disk1 folder holding report.txt, then point DSSTUB_CONF at the copy. Matching the spaces around /tmp keeps the replacement off longer paths that happen to contain /tmp. If the conf has no such token, the replacement silently does nothing, so the test should check that report.txt actually shows up. Dispose clears DSSTUB_CONF, just as it clears DSSTUB_SECONDS, so that other tests fall back to the default.

The dialog hook currently assigns the requested answer to form.DialogResult no matter which buttons the box has. A box with only OK would then close with a result it cannot produce, and the calling code could take the wrong branch. So I look for a Button whose text, with '&' stripped, equals answer.ToString(), and fall back to OK when there is none. Alongside this, explorBackupView now takes the snapshot key captured at click time. A test should pin down that the selected point is the one that gets browsed and that its view lists report.txt.